Code that gets a tree record through the shared data-object interfaces has no way to learn which table the record belongs to. Every record of the next database should report its table through a common interface, so generic callers can tell rows apart without knowing the concrete class.

Today NextDbRecord implements only IDbDataObject and exposes its table as the abstract RecordTable property. Callers holding an IDbPerson, IDbFact or another interface type cannot reach RecordTable unless they cast to the concrete class. A new IDbDataObjectMetaData interface with a single Table property is being added alongside the other record interfaces. Implementing it once on the base class covers every record type, because each subclass already overrides RecordTable. DbPerson, for instance, returns Schema.Person.

I implement Table explicitly and forward it to RecordTable. That way the public surface of NextDbRecord stays the same, and no subclass has to add or rename anything. Adding a public Table member instead might clash with the static Table property that subclasses such as DbPerson declare. A test should check that a person record, cast to IDbDataObjectMetaData, returns Schema.Person, and that a fact record returns its own table.